Several scene-state handlers contain redundant expressions, such as calling `.gameObject` twice in a row when hiding picked-up items like the rope, goggles and helmet, or showing the dog. They work but are confusing to read and draw analyzer warnings. The chained accessors should be simplified to their plain form, with behaviour unchanged.

In the flag-handling method of `Stage04`, the branches for `GetRope`, `GetGoggles` and `GetHelmet` each find a child under "Scenes" by path and deactivate it with `.gameObject.gameObject.SetActive(false)`. The second `.gameObject` is redundant, because a GameObject's `gameObject` property is the object itself. So the code does the right thing, and the only issue is noise. The same pattern appears in `Stage03` for the dog, and similar tidy-ups fit elsewhere, such as the unneeded casts in `RubyText` and the temporary variable in `Title.GetSprite`. I'll fix these in one pass so the warnings go away together.

I'm deliberately not restructuring these calls. For example, caching the "Scenes" transform or pulling the repeated find-and-toggle into a helper would change the structure and risk changing behaviour. Dropping the duplicate accessor is a purely mechanical edit that preserves semantics, including the existing null-reference behaviour if a path is missing. To test it, I'd check that setting each flag still hides or shows the same object as before.